The form buttons that copy field values from one record and paste them into another have no end-to-end coverage. A test should check three things. Pressing paste before anything has been copied tells the user the clipboard is empty. Copying on an existing bridge confirms with a toast. A newly created bridge then receives the copied title and width when paste is pressed. The shared test app keeps the record this test creates, so other tests that count or list bridges must still pass when one extra bridge exists.

The forms test class already opens the Bridge record with Open, waits with Settled and returns to the map with GoTo("///MapPage", "MapPage"). It has no test that drives the copy and paste buttons. The field-type mapping elsewhere lists field 28 as a UnitButton. The fixture form probably also has a second button at field 37, the paste button, and that mapping needs a (37, typeof(UnitButton)) entry. I'll press each button through its inner Button, found by name "Button", and call IButtonController.SendClicked on the main thread. That runs the control's real click wiring instead of calling a command directly. Referring to UnitButton needs the FormFields namespace imported.

Order matters. I paste first and check for "[toast] Clipboard is empty, nothing to paste!". Then I copy and check for "[toast] Values copied to clipboard". I read only the output that comes after a saved Output.Count, so earlier toasts can't satisfy the wait. This assumes the clipboard is empty when the test starts in the shared app, which I should probably confirm.

To get a fresh record I go through FormDataManager: GetNewObjectCreationContext, then CompleteNewObjectCreationContext with Survey and the first mandant id of the current user, then NavigateToFormPage with the page FormFactory builds. I wait until the current page is a FormPage whose Source id is neither Bridge nor the old mill id. The new bridge has no position, so the page asks about elevation. I answer that alert with the "Elevation: " prefix, settle the page, then press paste. The test should pin down that field 1's ValueStr becomes "Aare bridge" and field 2's ValueNum becomes 4.

The new bridge probably stays in the data the other tests share. The parent-selection test waits for FilteredObjectList?.Count == 3, and that becomes >= 3. The sorted list test compares titles exactly, and that compares only the first three with Take(3). Both still check the known bridges without depending on whether this test has run first.